The FX put window down-and-in option reports its lower barrier as knock-in/out, when it is a fixed knock-in barrier. This wrong value appears on newly built options, on copies, and on options loaded from saved state. Anything that reads the barrier type to tell knock-in from knock-out products therefore sees this one as ambiguous. The option should report a plain knock-in lower barrier in every case.

The class sets m_lowerBarrierType to elbeRen.BarrierKnockInOutEnum.KnockInOut in four places: the default constructor, the (IDataFeed, SymbolSelection) constructor, the copy constructor, and INT_OnDeserialized after the base callback runs. The comment in INT_OnDeserialized already says the value is reapplied so it never replaces "the fixed knock-in type". So the intent is clear, and the code contradicts it. For a down-and-in put window, KnockIn is the right member. I will change all four assignments together so that every way of creating the object gives the same value. I will not derive the value from the source in the copy constructor or keep the serialized value. The class treats this as a fixed property of the product, and the deserialization hook exists precisely to override whatever was saved.

Sibling option classes are being moved to a common None member for undefined barrier types, in place of NON_DEFINED, Undefined and Unknown. This class should likewise use a member that probably stays stable, and whether KnockInOut is still used anywhere else needs a look. The security type and the calculator setup stay as they are. Objects saved with KnockInOut are still corrected on load, because the override runs after the base restores state. Tests should check that the lower barrier type is KnockIn after each constructor, after copying, and after a serialize/deserialize round trip, including when the saved payload carries a different barrier value.